Mapping database rows onto objects is too strict in two places. A bool property only becomes true for "1" or "True", so lowercase "true" quietly maps to false. An Int32 value bound for a long property, such as a SQLite INTEGER key, throws instead of converting. Both should just work, and "yes" should still map to false.

Today SetPrimitiveTypePropertValue compares the string form of the value exactly against "1" and "True", so "true" or "TRUE" become false. ChangeTypeTo has a dedicated branch for an Int32 value and an Int64 target that throws an InvalidOperationException telling the caller to change their key to long. That is odd, because the target already is long. Widening an int to a long never loses data, so refusing it only makes callers work around the mapper. I'm keeping that branch and having it return Convert.ToInt64(value). I'm not removing it, because I don't want to lean on whatever the generic conversion path after it does. For the bool I'm lowercasing before comparing to "true". That keeps "1" accepted and keeps "yes" mapping to false. The doc comment above the bool setter and the comment above the widening branch both need updating.

The sibling extension has the same bool check, plus its "true,false" case, and the same throw, so it gets the same fix. Tests should check that "true" and "1" set Paid, that "yes" leaves it false, that ChangeTypeTo(5, typeof(long)) returns 5L, and that a Total column of 5 maps through both the dictionary path and the DataTable path. The null-type ArgumentNullException should stay.